The fog-density trigger misbehaves in linear fog mode. It steps fogEndDistance toward the target, but it decides when to stop by looking at fogDensity. So the end distance never settles on the requested value and keeps being pushed every step. When leaving is set to restore, it restores the scene's starting density rather than the starting end distance. Leaving while a change is still running also leaves the old change going at the same time as the new one. In linear mode, the trigger should settle on the target end distance, and leaving should return the scene to its starting end distance.

Today Start captures RenderSettings.fogDensity as the value to restore, whatever the mode. adjustFogDensity waits densityChangeStepLength. Then it compares fogDensity against the target, using densityChangeSpeed * Time.deltaTime as the threshold. In linear mode it applies the step to fogEndDistance. Because the stop test reads the wrong property, a linear-mode target such as an end distance of a few hundred is almost always far from the density. The coroutine keeps restarting itself and overshoots back and forth. The restore target is a density value fed into the end distance, which is also wrong.

The fix is for both the captured original and the stop test to read the property that is actually being stepped: fogEndDistance when isLinearFog is set, fogDensity otherwise. I could split the coroutine into two separate paths, but the ternary keeps the existing structure and the exponential path unchanged. Separately, run and leave each start a new coroutine without stopping the one in flight. A quick leave-then-enter would then have two coroutines fighting over the value. So before each StartCoroutine I call StopCoroutine("adjustFogDensity"). The string-based start matches the string-based stop, so it works. The doc comment's sentence describing the mismatched stop test goes away.

A test should use linear mode with a large speed. It should check that fogEndDistance reaches the target and stays there a little later. Then it should exit, re-enter and exit again mid-change, and check that the end distance returns to the scene's start value and that fogDensity is untouched. The camera-damp trigger's live-joint fix is being tested alongside this.